Several local variables in the API and forms code have names that are hard to read or break our conventions. In the privacy module's error interpretation, the result object is a local written in PascalCase, like a type or property, and the deserialization result has the cryptic name `rris`. Elsewhere there are names like `x`, `x1`, a misspelled `tokenResut` and a misleading `valorePiùGrande`. I want these locals renamed to clear camelCase Italian names that say what they hold. Readers should not have to work out what each variable means. Behaviour must not change at all.

In the privacy module, `InterpretaRispostaErrori` first gets a result from the base implementation and keeps it in a local called `Esito`. It then tries to deserialize the response content into `CErrorResponsePrivacy` and stores that attempt in `rris`. If `rris.Failure` is true, it fills in a generic error description, logs the response content together with `rris.GetMessage()`, and returns. Otherwise it copies the service's code and description into the result and appends a "Dettagli:" entry for each detail, with its `loc` parts joined by dots. `Esito` reads like a type or member rather than a local, and it sits next to the field `esito.esito`. `rris` says nothing about what it holds.

I'll rename `Esito` to `esito` and `rris` to `esitoDeserializza`, so the name says it is the outcome of the deserialization. The name `esito.esito` can look odd at first. I still prefer it to inventing a different noun, because the other methods probably call their result `esito` too, and the field name is not mine to change here. I'll leave `errorResponse`, `sep`, `campo` and `errorDetails` alone, since they are already readable.

The same cleanup covers other files. In the PagoPA request mapping, `x` and `x1` become `disposizione` and `posizione`. `valorePiùGrande` becomes `codiceFiscaleVuoto`, because it holds the sixteen-zero placeholder used when the tax code is empty or shorter than 11 characters. In the form, the misspelled `tokenResut` becomes `esitoRefresh`. Each rename is local to its method. I still need to check that no new name clashes with an existing field or parameter in the same scope. Capture in the interpolated strings and in the log message must also still resolve to the intended variable.

Nothing should change at runtime. Existing tests should therefore pass unchanged, and that is the main check. If nothing covers this method, I'd add tests for three cases: content that cannot be deserialized, to check the generic description and the early return; a valid error with details, to check `CodiceErroreString`, the description and the dot-joined "Dettagli:" text; and a valid error without details. For the PagoPA mapping, a test should cover the amount conversion to cents, the zero-filled tax code fallback, and that positions keep their order.